The acquire-height-map orchestration has no end-to-end test against the simulated Epson controller and microcontroller board, unlike tool retrieve and return. It is the flow that fetches the displacement sensor from its bay, scans the stage and puts the sensor back. A mistake in any of those stages would go unnoticed. I want a test that runs the whole orchestration. It should check that it finishes, that the saved scan file holds the expected distances for a flat stage, that the sensor ends up back in its bay, and that the robot ends at safety.

The existing orchestration tests copy the quick-connector hand-over with a helper, HandOverOn. It starts a background thread that waits for one controller output to switch on. It then drops one analog identification input to 0 and raises another to 200. That 200 is hard-wired because only the ambient tool has been exercised so far. The helper handles exactly one transition. The return test also builds its own five-bay layout inline: three extra ambient tool bays, nearest-bay minimum points and three identification channels. It needs these because the Series400 return path passes bays 3 and 5 while the shipped calibration only holds two bays.

A height-map scan breaks both assumptions. The displacement sensor identifies at a different level than the ambient tool, so the test sets 400 on input 1. The orchestration also engages and then disengages the connector in one run. The tool has to go from bay input 1 to arm input 3 when output 2 comes on, and back from 3 to 1 when output 3 comes on. I generalise the helper to take the voltage and a sequence of (output, from, to) steps, and walk them in order on a single thread. Two independent threads would not enforce the order. A watcher for the disengage line could react before the engage step had happened and flip inputs the wrong way. Existing callers become one-step calls at 200 and behave exactly as before.

The return to bay 1 goes through the same Series400 moves, so the new test needs the same five bays. Rather than paste that block a second time, I lift it into a shared helper. The return test then just calls it before Start().

The new test also needs calibration the default file probably lacks. It needs a ToolIdentification entry for ToolType.DisplacementSensor and a DisplacementSensor tool among the physical objects. It needs a DisplacementQ2 digital input channel and a TipToStageOffset point on the stage. What each ToolIdentification argument means is something I still need to check against that type. The sensor itself is an InterfaceFake of IDisplacementProvider whose NextDistanceAfter returns the controller's current Z minus 100, which models a flat stage at Z 100. With a 2 by 2 grid I expect four samples. If the scan height works out as the parameters suggest, every distance should be 50. I want to confirm that against the orchestration's height arithmetic before relying on it.

The test has to pin down several things. The token result is Finished. The JSON written to a unique temp path deserialises into ScanData whose Distance values are exactly four 50s. Bay number 0 reports a DisplacementSensor as its current tool, which proves the return happened. The robot is near safety 0 at the end. The temp file is deleted after reading so runs do not leave debris. Deserialising needs Newtonsoft.Json, and the file needs the Identification and Scanning namespaces imported. I should also check that System.IO is already available for Path and File.

One thing to watch is the argument order of CreateAcquireHeightMapOrchestration. The call has many positional nulls and numbers, so I will check each against its signature so the grid, height and file path land where intended. Another is that the background hand-over thread blocks forever if an output never switches. That is acceptable because it is a background thread, and a failed orchestration still surfaces through the token result.